When XMLInnerText is called with an empty path, the XML it produces breaks in two ways. If Identificatie has not been set, the call throws instead of returning anything. Text fields such as ZenderIP, OntvangerEntiteit, SMS and NewPassword are written raw, so a value containing characters like "<" or "&" produces malformed XML. The output should always be well-formed: a missing Identificatie should appear as an empty element, as the other fields already do, and text values should be XML-escaped.

With an empty path, XMLInnerText builds a flat XML string in a fixed order. Every text field except Identificatie is null-checked and falls back to a self-closing empty tag. Identificatie is the exception: the code calls this._Identificatie.XMLInnerText("") directly, so an unset Identificatie throws a null reference exception and no output is returned. The string fields are concatenated between their tags with no escaping, so any markup-significant character in ZenderIP, OntvangerEntiteit, SMS or NewPassword passes straight into the output and breaks it.

For Identificatie I'll use the same null-check pattern the neighbouring fields already follow and write an empty element when it is missing. I won't construct a default object, because that would invent data. When Identificatie is present, its own XMLInnerText output is already XML, so I'll leave that nested call unescaped. For the plain string fields I'll wrap each value in System.Security.SecurityElement.Escape. It is available in the framework, it handles the five XML special characters, and it keeps the change local. Moving the whole method to an XmlWriter would be cleaner, but it would alter the formatting of the output and is more than this needs. The MailToken branch follows the same shape, and I still need to check whether its value gets escaped too. I'll also update the summary comment to describe the new behaviour.

Tests should cover three cases: a null Identificatie produces an empty Identificatie element rather than an exception; a value containing "<", "&" and quotes is escaped in each affected field; and null fields still produce their self-closing tags in the same order. A non-empty path goes through other logic, so I expect no change there, but it is worth a quick check.